Once the backup time is changed by a new marker, the rescheduled backup trigger can no longer be found under its usual name and group. Later lookups and reschedules by those keys then fail. The rescheduled trigger should stay reachable under the same name and group.

The rescheduling code fetches the existing trigger by TriggerKey(name, group), builds a fresh daily trigger (a 24-hour interval every day, starting at Orario's hour and minute), and passes it to RescheduleJob with obj.Key. The new trigger is built without an identity, so Quartz gives it a generated key. The old trigger is replaced, but the replacement no longer answers to name and group. The next marker's GetTrigger probably returns null, so obj.Key would throw, and anything that reads the next fire time by those keys breaks too.

The fix is to give the new trigger WithIdentity(name, group) before Build. The alternative of remembering the generated key somewhere would be more state to carry for no benefit. The old trigger must be gone by the time the new one is stored, which RescheduleJob should take care of. A test should fire two markers in a row and check that the trigger under the backup name and group reports a next fire time equal to the latest backup time.